The boot scene builder reads config.txt itself to set ProjectSelector's game type. It does this only because ProjectSelector registers its game-type events before it loads the config. The selector should use the loaded game type on its own, so the boot scene no longer has to mirror the config.

Boot.Build, when it gets no projectId, reads Assets/Resources/config.txt with File.ReadAllText and splits it on '^'. It then sets selector.CurrentGameType from field 12, falling back to 1 when the config has 12 or fewer fields. That workaround exists because ProjectSelector calls AddOverideEventsByGameType before LoadDataInternal, so the override events see whatever game type the inspector holds. If the inspector value differs from the saved config, the wrong events get hooked. Duplicating the parse in Boot also keeps a second reader of the config format that can drift from LoadDataInternal.

The real fix is to move AddOverideEventsByGameType after LoadDataInternal in ProjectSelector. With that order, Boot can drop the else branch and the System.IO import. The projectId path still goes through SetUpProject unchanged. I should check whether LoadDataInternal always sets CurrentGameType, or leaves the inspector value when field 12 is missing. A test should boot with the inspector and config disagreeing and confirm the events match the config.